In the software listing query helper, the local variable in GetAll is named sellSoftware, but the method returns all software, not software for sale. The misleading name confuses readers. Rename it to something neutral so the code states what it holds, with no change in behaviour.

GetAll builds an IQueryable<Software> from the whole DbSet, counts it into totalRecords before paging, passes it through SortSoftware with skip, take, sortBy and orderType, and then materialises it with ToList. The local is called sellSoftware, which suggests a filter on software for sale, yet nothing filters it. The comment already says the total covers all software. A reader could wrongly think records are being left out, so the name works against the comment.

I'll rename it to query, a plain name for the query being built that claims nothing about its contents. Every use is inside this one method, so nothing else changes. The order of Count and then SortSoftware stays the same, so totalRecords still counts records before paging. No behaviour changes and no new test is needed. Existing tests of GetAll's paging and total count should still pass as they are.